In UIManager, two places read the panel's width by first storing the RectTransform's rect in a temporary `rect` variable and then reading its width. That variable is never used for anything else. It is noise. Reading the width in one step, with the layout staying exactly the same, makes these spots easier to scan.

In the setup code and in the code that positions a new command entry, UIManager gets the rect from its own RectTransform and stores it in a local named `rect`. Its `width` is then copied into `width`. Nothing else reads `rect`, so the extra local only adds a line and a name. In the setup path, `width` sizes `commandsListPanel` horizontally through SetSizeWithCurrentAnchors. In the entry path it becomes the starting x of the prefab's local position, which is the panel's right edge.

I am folding each pair into a single expression that reads `.rect.width` straight from the GetComponent call. Rect is a struct, so the result is the same value, and GetComponent still runs once per site. This is a pure cleanup, so there is nothing new for a test to pin down. Any existing layout checks, such as entries starting at x equal to the panel width, should behave the same.